When every selected object is filtered out, the data export still runs and writes a file that has only a header or an empty feature collection. It should stop and write nothing instead. Separately, exported point coordinates and curve lengths follow the machine's regional number format, so a comma can show up as the decimal mark. These numbers should always be written with a dot, so files read the same on every machine.

The guard before writing tests `objRefs.Length`, which is the raw selection, but the rows and features come from the filtered `objRefList`. So a selection with objects in it, all of them filtered out, passes the guard and produces a header-only or empty file, and the user is never told nothing was exported. The right fix is to check `objRefList.Count == 0` at that point. That reuses the existing "There is no objects to export" message and the early Success return, and it also covers an empty raw selection, because the filtered list is empty then too. I'll rewrite the comment, which currently describes the old behaviour.

For the numeric cells, `X.ToString()`, `Y.ToString()`, `Z.ToString()` and `GetLength().ToString()` use the current culture. On a machine that uses a comma decimal mark, the value then collides with the delimiter setting, or at least breaks parsing somewhere else. Passing `CultureInfo.InvariantCulture` fixes the output. The "0" placeholders need no change. This matches the invariant writing now used for stored doubles elsewhere. The numeric reads in the import and GeoJSON code probably still use the current culture, which needs a look, because otherwise a round trip could disagree.

Tests should cover two things. First, a selection that is entirely filtered out writes no file and prints the message. Second, under a culture such as de-DE, a point at 1.5 and a curve length are exported with dots.